The map-building and map-refresh code in MapGeneration is hard to read and maintain. Locals carry meaningless names like num, num2 and component3, and it is not obvious which value is a star total, a map coordinate or a renderer. Several values are computed and never used, and there are casts and fully qualified names that add noise without effect. Please make this code readable: descriptive names, no dead locals, no redundant clutter. The game's behaviour must stay exactly the same: map layout, path lines, step markers, the player marker, camera targets and the on-screen texts.

Today RefreshAllSceneText collects every EasyFontTextMesh into a local called array and refreshes each one. The setup routine adds up GameGlobal.LevelStars across GameGlobal.LevelMax into num and shows it in GUI_Text_TotalStars. It fills MapPosXY with an x of j * 20 and a cosine-based y for 101 points. Then, for each level below 99, it colours the step sprite, light and LineRenderer and draws a segment to the next point, and for each level it instantiates a step clone at the scaled position. The refresh routine clamps the current level to 99 into num, places LuckyLuke at the scaled point in num2 and num3, flips its scale depending on whether the next x is larger, and eases the camera target toward that point and a fixed z of -310.44f. All of it works. The trouble is that it reads like a puzzle.

I want a straight rename with dead weight removed, and no logic touched. num becomes totalStars and level. The three GetComponent results become line, stepSprite and stepLight. The coordinate pairs become x, y, nextX, nextY and stepX, nextStepX. The two segment endpoints become start and end, the LuckyLuke sprite becomes marker, and the fixed camera depth becomes z. Some locals are never read, so I delete them. That covers num2 and num3 at the top of the per-level loop, the Vector3 a in the refresh routine, and the Vector3 vector built with z -310.44f. I also considered pulling the repeated "index * 2 / rx + offsetx" arithmetic into a helper. I'm holding off for now, because it would change the shape of the code beyond what a rename can be checked against, and the goal is a change a reviewer can verify by eye.

Some casts can go. The (float) in Mathf.Cos((float)j * 1.8f) is redundant because j * 1.8f is already float. The (float) on MapPosXY reads is redundant where the value is assigned to a float local, since int converts to float implicitly. The Instantiate call is the one spot where I need care. There, MapPosXY[k * 2] / this.rx loses its cast inline. That keeps float division only if rx and ry are floats. If either were an int, the expression would silently turn into integer division and shift every step marker. I believe they're floats, but I'll check their declarations before dropping that cast.

Dropping the UnityEngine. prefix on Resources.FindObjectsOfTypeAll should resolve to the same type under the file's using directives. Still, I want to confirm nothing else named Resources is imported that would make the name ambiguous. UnityEngine.Object stays qualified on purpose, because Object would clash with System.Object.

Otherwise, nothing outside these methods should need to change. The renamed locals are all method-scoped, so no other file can refer to them. The field and static names stay as they are: MapPosXY, rx, ry, offsetx, offsety, CameraNewX/Y/Z, Anim_Step_Clone and LuckyLuke. The GameObject names "Gui_", "Step-" and "Gui_200" also stay the same, so anything finding objects by name keeps working.

For verification, behaviour should be pinned rather than structure. After setup, the text in GUI_Text_TotalStars should still equal the sum of stars over the first 100 levels. Each step clone's position and each line segment's endpoints should match the values computed before, including the dimmed colours for levels beyond LevelMaxReach. After refresh, LuckyLuke's position, its localScale flip, and CameraNewX/Y/Z should match for a few current levels, including one above 99 to exercise the clamp. Comparing a scene snapshot before and after is probably the cheapest way to catch a slipped cast.